The DrawingML element classes in this namespace are inconsistent. They derive from a base class whose hook methods are named differently from class to class: the read-time element check, the default-reset step, the two state-clearing steps, the namespaced write, the child-content write and the clone. That makes the classes hard to maintain and keeps them from sharing one base contract. The graphic frame locks element should be brought in line with the other elements on the common base and its single set of hook names. Its reading, writing and cloning behaviour must stay exactly as it is.

Today GraphicFrameLocks derives from DrawingElement and overrides hooks under its own names. It uses isKnownElement to let the base claim a child element during reading, and any claimed element is skipped whole. SetDefaultValues puts every lock back to OnOffConverter.Parse("false"), which matches what WriteAttributes compares against, so a lock that was never specified writes no attribute. ClearState and PrepareState are empty. The two WriteElement overloads forward to a namespaced WriteElement using the DrawingML 2006 main namespace. WriteContent writes the extension list, and Clone returns CloneLocks typed as DrawingElement. The sibling classes do the same work under other names: ShadowEffect uses ResetValues, ResetChildren and ResetFlags, and another locks class uses ResetDefaults and a symbol whose name is unclear. The aim is for all of them to sit on ElementBase with one vocabulary.

Most of the work is renaming onto ElementBase's contract. That means ProcessElement for the element check, ResetState for the defaults, WriteElementCore for the namespaced forwarders, WriteChildren for child output and CloneElement returning ElementBase. I am also marking the class partial, as ShadowEffect and PathElement are. One mapping needs care. I am matching the hooks by role, not by name. The attribute-default reset becomes ResetState, as ShadowEffect's ResetValues and the other class's ResetDefaults do. The existing ClearState becomes InitializeState, and PrepareState becomes ClearState, in the same positions ShadowEffect uses for ResetChildren and ResetFlags. Both bodies are empty, so swapping the names changes no behaviour here. Still, I want the roles to line up so that a later edit lands in the right hook. I should confirm against ElementBase when each hook is called.

Inside WriteExtensions, the extension list's own writer is now called through Write with the namespace argument, not WriteElement. I need to check that the extension list type exposes that signature. All callers of Clone on this class also need to move to CloneElement, and I should look at whether CloneLocks stays the strongly typed entry point. The namespaced base writer is now WriteElementCore, so keeping the public WriteElement overloads as thin forwarders avoids recursion into themselves. That matters because they now share a name with no namespaced base overload.

A test should pin the round trip. An element with no lock attributes writes none. Attributes that are present are written back. A known child that ProcessElement claims is skipped whole, and reading resumes at the node after it. An extLst child is preserved and written inside the element. CloneElement should produce a copy with the same lock values and extension list.